The data-access layer can run a single parameterized query into a DataTable and a single parameterized non-query, but nothing more. Callers that need several result sets from the same parameters get no DataSet out of one call. Callers that must apply several parameterized statements as a unit get no transaction. Multi-table reads should come back as one DataSet with the usual Table, Table1, … names. Multi-statement writes should commit together or roll back together, with errors reported the same way as today's -1/rsErr convention.

Today the class has a QueryParams overload that fills a DataTable and an execute path that opens a TSqlConnection via OpenConnection, runs NonQuery, and on exception sets rsErr from DbMessage and returns -1. For the multi-query read I can reuse the existing single-table QueryParams per statement instead of opening my own connection or reader. That keeps error handling and parameter binding in one place. Any failure returns -1 with rsErr already set, and roDs is left untouched. I name the tables Table, Table1, Table2 to match what a DataAdapter fill would produce, so existing consumers indexing by name keep working. Each query opens its own connection, which is acceptable for reads. An empty array yields an empty DataSet and returns 1.

The batch write is different: the statements must share one connection and one transaction. I call BeginTransaction on the connection, run NonQuery for each statement with its own parameter array, sum the rows, and Commit. If anything throws, the exception handler returns -1 with rsErr. I'm assuming that disposing the connection without Commit rolls the work back; TSqlConnection's dispose behaviour still needs a look to confirm that. I need System.Collections.Generic for the list type. Tests should cover table naming across three queries, that a failing query gives -1 and the message, and that a failing second statement leaves the first uncommitted.